The MTP test module gives unreliable results in two places. The association-creation test can report the result of an earlier sub-test instead of its own. Reading the requested object count can fail when the device returns the value in a different numeric type. Both should behave correctly so that pass/fail results can be trusted.

At the TestAssociation label, execution continues from earlier test code, possibly by a jump to the label, with whatever iRetVal that earlier code left behind. If a prior section set it to a passing value, the association test could report success without ever reaching its own success path. I'll reset iRetVal to FAIL right at the label so this section has to earn its result on its own terms. I should still check whether each success path in this block sets a passing value explicitly, because otherwise the reset would turn real passes into failures.

Further down, when m_ResponseCode is OK, nObjectsRequested is set by casting TempValue with (UInt32). TempValue is probably a boxed object. Unboxing a boxed value to a different type throws InvalidCastException, so if the property comes back as UInt16 or Int32 the cast fails. System.Convert.ToUInt32 handles any convertible numeric type. It also matches the Convert.ToUInt16 call used just below. A test should cover TempValue boxed as several integer types, and an association run that follows a passing earlier sub-test.